The ComponentType array that defines every renderer entity's archetype is named just `array`, which says nothing about what it holds. Readers of the entity-building code have to scroll up to learn what it is. Give it a descriptive name, with no change in behavior.

The method builds a ComponentType array that starts with RenderMesh and ImpactMaterial read-only types. It uses that array twice: once in a CreateEntity call before the loop, whose result is not kept, and once inside the loop to create each rendererEntity for part.RendererData[i]. The comment above the array already explains that it is the archetype every renderer entity comes from. The name `array` hides that, so the loop body reads worse than it should. I'll rename it to `rendererTypes` and update both CreateEntity call sites.

This is purely a rename. The component list, the stray CreateEntity before the loop, and the per-renderer entity creation all stay the same. I'm not changing the unused pre-loop entity here, because that would be a behavior change and doesn't belong in a naming cleanup. The name is local to this method, so no other code needs updating. No new test is needed; existing behavior is unchanged, and a successful compile confirms no reference was missed.